The system notice list, the editors that raise save notifications, and several role and notice editors each use their own names for the insert/update notification kinds and for the add/modify save permissions. They need to agree on one set of names. When they don't, the list misses or misreads a newly added or edited notice, and the save buttons check the wrong permission.

The list's notify handler casts e.Value to SystemNotice and branches on NotifyType.AddItem and NotifyType.ModifyItem. On add, it stores a clone, resets the group caption and updates buttons. On modify, it looks the item up by ID and ignores it if it isn't in the current result set. The editors disagree with the list and with each other. One raises Added/Updated, another Add/Edit, another Add/Modify, and one even has the two 角色 values swapped against IsOpenMode. So the list's AddItem/ModifyItem comparisons probably never match what the editors send.

I'll settle on NotifyType.Insert and NotifyType.Update in every editor and in this handler, and on FunctionPermission.Add and FunctionPermission.Modify for the save buttons. I'm not adding aliases to keep the old names alive. The clone-on-insert and ignore-missing-on-update behaviour stays as it is.

A test should pin three things. An editor's first save raises Insert and a row appears in the list. A later save raises Update and replaces the existing row. An Update for an ID outside the current results adds nothing.